The solenoid handling in the subsystem modify form does not build. It compares the configured solenoid naming style against an enum member that the settings enum does not seem to define. It also declares a document property that probably clashes with a declaration elsewhere in the same partial class. Until this is fixed, the form cannot be compiled or used. I want it to build against the current settings enum, with no duplicate members. When US naming is selected, the solenoid grid should show and pair labels exactly as before; other styles should keep using the EU labels.

FModifyMasterSubSys has three places that branch on the naming style, each testing oHydSettings.SolinoidNamingStyle against EnumSolenoidNamingStyle.USA. The first fills a new grid row with either SymbolSolenoidTextUS or SymbolSolenoidTextEU. The second, while reading DBText entities, shows text only from the ISO_TEX_DES_US layer when the style is US. The third, when pairing a label with its counterpart, looks for text on ISO_TEX_DES_EU when the style is US. The logic is sound, but USA is probably not a member of the enum. The same comparison elsewhere in FModifyMaster's partial files is written as US, US_Naming and USESTYLE_EU, so the names have drifted. The settings enum's US member should be kus, with kEurope for Europe. I will check that definition before relying on it.

The fix is to use the enum's real member in all three checks, so each becomes a comparison against EnumSolenoidNamingStyle.kus. I am keeping the structure unchanged, US against everything else. I could flip the checks to test for kEurope instead, but that would change how any other enum value is treated, and that is not the point here. The fix should only make the code compile. The branch bodies, including the layer names and the reverse-direction pairing, stay as they are.

The file also declares a private acDoc Document property with a note that it must be set before the drawing is read. This is probably a duplicate of an acDoc declared in another part of FModifyMasterSubSys, and VB rejects duplicate members across partial files. I will remove this copy. I still need to confirm that the surviving declaration exists and is assigned before ReadSolenoidID and the reading methods run. The matching cleanup is going on across FModifyMaster, where repeated fields, designer controls and the resManager/acDoc pair are being removed from the extra partials.

For testing, the main check is that the project compiles. After that, with the US style set, a drawing with paired US and EU solenoid labels should fill the grid with "Solenoid" plus the US text and pair it with the nearby EU label. With any other style, it should show the EU text and pair it with the US label. A drawing with no solenoid text should produce no rows.